The private string-extraction helper in the SchemaHandlerADO code names its parameter `OptioningString`, while its caller and the rest of the class use `OptionsString`. The inconsistent name makes the code harder to read and search. Rename it to match, with no change in behaviour.

`extractFromString(string, string Key)` takes the options text as `OptioningString`. It looks for a start marker and an end marker built around `Key` from `StringTable` lookups, which I leave unread. When both markers are found and the computed length is positive, it returns the substring between them; otherwise it returns an empty string. The overload just above passes a variable called `OptionsString`. The odd parameter name is the only thing out of line, so the fix is to rename the parameter and its three uses in the two `IndexOf` calls and the `Substring`. I am not touching the logic, the markers or the `- 2` offsets, even though the `+ 2` and `- 2` probably assume marker lengths I have not checked.

The parameter is private and called positionally, so no caller needs to change. Named-argument calls are unlikely, but a quick search for `OptioningString:` is cheap. There is no new behaviour to test. Existing extraction tests, if any, should pass unchanged, and a build confirms nothing else referred to the old name.